The VMR9 surface allocator code is hard to read. The allocation pool is set with a bare zero and a commented-out hint. The device hand-off names a native device pointer `hmonitor` and the real monitor `hm`, which misleads anyone reading it. Clarify this without changing behaviour.

The allocation info passes `lpAllocInfo.Pool = 0`, with the intended meaning only in a trailing comment. I want the intent in the code itself, so I use `(int)Pool.Default`. The cast is needed because the field takes an int. This assumes `Pool.Default` has the value zero, which is probably true for the Direct3D default pool, but I should confirm it so the allocation request does not change. Where the device is handed to the renderer, the value from `m_Device.GetObjectByValue(DxMagicNumber)` sits in a variable called `hmonitor`. The comment right above says it is the native device pointer. The actual monitor from `Manager.GetAdapterMonitor(adapter)` is called `hm`.

I rename these to `devicePointer` and `monitor`. I also return the `SetD3DDevice` result directly, dropping the `hr` temporary. The call, its argument order and the surrounding catch stay as they are. Other cleanups elsewhere, such as dropping a redundant float cast and simplifying a stub `Upload`, go along with this one. None of this needs a new test. Existing rendering behaviour should be unchanged, and a build plus a quick video playback check should confirm it.